When a worker sends a message while the server is unreachable, message sync still writes back whatever the send call returned, so the failed message can look delivered and may never be retried. Messages that fail to send should stay pending until a later sync succeeds.

In the sync routine, each pending message is passed to SendMessage, and the returned id is stored in ExternalID with _db.Update regardless of the outcome. When the server is down, that id is probably a non-positive error value. Storing it overwrites the 0 that marks the message as unsent, so later syncs probably skip it. The simplest fix is to write ExternalID and update the row only when the id is greater than 0. A failed send then leaves the message exactly as it was, and it is picked up again on the next sync. I prefer this to adding a separate sent flag or throwing an error, because the existing ExternalID convention already expresses "not yet sent".

The offline test should stop the server, save a message, run SyncMessages, and assert that the stored message's ExternalID is still 0. I am also reworking the admin conversation test. Worker 1002 now sends "Need more tiles." before admin 1003 opens the conversation with 1001. The expected list for 1001 then includes "Please bring the ladder tomorrow." and must exclude the message from 1002. This pins that the admin view of one worker does not pull in another worker's traffic. How GetMessagesForAdmin filters by user still needs a look.